If Initialize runs more than once on the cross table view, the legend toggle's Expanded and Collapsed handlers get attached again each time. One toggle then fires them twice or more. Re-initializing should leave exactly one handler pair, so each toggle is handled once.

Right now Initialize sets the legend's visibility and the toggle's expanded state from GetCrossTable().IsLegendExpanded, then subscribes OnLegendToggleExpanded and OnLegendToggleCollapsed with +=. The existing comment already admits the problem: a second Initialize adds a second subscription, and every later toggle runs the handler twice. I could add a guard flag or move the subscription into the constructor. But Initialize looks like it is meant to be re-runnable, and unsubscribing with -= just before += is the smallest fix. It is harmless on the first call, when nothing is attached yet. Handlers are still attached only after the initial state is set, so setting that state raises no events.

The same pattern exists in the other legend views, the one in the Views namespace and the ChartEditor one, so they need the same detach-before-attach. A test should call Initialize twice, toggle the legend, and check that each handler runs exactly once.